The same stored "Bright" servo configuration string is written out twice in the test suite: once as a private constant in ConfigurationTests and once inline in the command-line test that applies a named configuration. If the format or values ever change, the copies can drift apart quietly. The tests should share one definition of this sample configuration so every test uses the same data.

Right now ConfigurationTests keeps its own private Bright constant: label "Bright", servo0 at 2, servo1 at 1, and servo2 through servo7 at -1. Three of its tests pass it to Controller.WriteConfigurations, and one of them first edits it with a Replace that sets servo0 to 3. CommandLineTests, in ConfigurationOption_AppliesTheNamedConfiguration, spells out the identical text inline. The Controller module already holds the shared test fixtures, such as Example and ConfigurationsFile, so that is where this string belongs. I'll make it a public constant named Bright in Controller, with a summary saying what it means, Filter at Half and Shutter at Passing. Both test classes then refer to Controller.Bright.

I'll drop the private constant from ConfigurationTests instead of keeping it as an alias, so there is only one name to find. The Replace in Edit_SkipsAStoredPositionPastTheList still works on Controller.Bright unchanged. It depends on the exact text servo0="2", so the shared constant has to keep that spelling and value exactly. This is a refactor, so no new test is needed. The existing tests must behave the same, with picking "Bright" still moving each servo to its stored position. I should probably also search the rest of the tests for other inline copies of the string.